The customer detail routes under customer/ for address, contact, dashboard and shipment return no useful data. The test for them only checks that each answers with a success flag, so a screen that reads a customer's head office address, contacts, open issue count or shipments gets nothing to show. Each route should return that customer's real records: the address rows, the contact rows, a dashboard with the number of open issues, and the shipments still in progress. It should also be confirmed that creating a customer with a code that already exists updates the existing customer.

Today the customer test only posts issues and invoices, then loops over the four parts (address, contact, dashboard, shipment) and asserts that each answers success true. That proves the routes respond, but not that they return anything. I want the test to insert real rows for one customer and check that each route hands them back. That means an Address with Entitytype 4 and an addressname, a Contact with a firstname and Status 1, and two Oxcconne shipments. The routes themselves probably have to change to read these tables, and that needs a look on the controller side. Address should come back as a single row with addressname, contact as a single row with firstname, dashboard as an object carrying openIssues, and shipment as a single row with refNo.

There are a few edge cases to pin down. The open issue count has to use the status code actually stored, so I change the fixture's open issue from "Open" to "OPE" and expect openIssues to be 1. The "Closed" issue must not count, and neither must the "Open" issue that belongs to another customer. Of the two shipments, R1 (stage 2, PIC) should appear and R2 (stage 5, DEL) should not, so the route presumably leaves out delivered shipments. The issue list still returns both problems, "late" and "lost", and I don't change that assertion.

Separately, the create step in the customer manager calls Get on the code and then throws the result away before Upsert. That discarded Get goes. Upsert already makes CreateCustomer update an existing code, so I add a check to the round-trip test: posting CreateCustomer again with the same code and busName "Acme Group" must change the busName that GET returns. That fixes the upsert behaviour in place, so nobody later makes create fail or duplicate the customer on a known code.